The UI tests that drive the AirClick tray menu each repeat the same xdotool sequence. It locates the icon, clicks it with a mouse button, waits, then sends keys to pick an item. The update tests carry one copy as a private helper, and the quit path in the test runner carries another. Keeping these copies in step is error-prone. The menu should be opened and an item picked in one shared place, and every test should behave as it does today.

Right now the update test class has a private CheckFromTheMenu that calls Tray.Icon(), moves the mouse there, clicks button 3, sleeps 1000 ms, and sends "key Down Down Down Return". AirClickRun.Quit does the same thing, except it uses a configurable mouse button and sends "Down Return". Only the key string and the button differ. The natural home for the shared steps is the Tray class, since it already owns Icon(). I'll add a static ChooseFromMenu(keys, mouseButton = 3) there that performs the move, click, sleep and key send.

I choose this over keeping per-class helpers because Quit lives outside the update tests and needs the button parameter. A Tray-level method covers both callers. Quit then becomes a single call followed by the existing WaitForExit(10000), and its System.Drawing import can probably go because Point is no longer used there. The update tests drop CheckFromTheMenu and call ChooseFromMenu with "Down Down Down Return" directly. A short comment should note that this picks Check for Updates, since the key string alone doesn't say which item it is. The 1000 ms sleep and right-click default must stay identical so menu timing doesn't change. No new test is needed. The existing update-check tests and any test that quits through the tray, including any that pass a non-default button, should pass unchanged and pin the behaviour down.